The main education screen hard-codes bare numbers for resource ids and for the keys of its four deferred display refreshes (user, gold, gem, energy). Readers have to lean on comments to know what 1, 2, 3 or 4 mean, and the registration and lookup sites can silently drift apart. Several names are also misspelled or vague. I'd like the screen cleaned up so these ids read by name, locals are spelled and named clearly, and trivial temporaries are gone. Behaviour must not change, including the stored notification-registration flag that existing installs already have.

Right now the screen passes literal integers in several places that have to agree with each other. onChangeResource compares the incoming id against 1 for gold and 2 for gem. The public runGoldCollectAnimation asks ConfigHandler<ObjectDataHandler> for the "resource" config with id 1. The setup code registers the refresh callbacks with addUIObject(1..4, ...), and updateUserUI through updateEnergyUI call addUpdateUI with the same four numbers. The only link between a registration and its trigger is the matching literal and a comment. A typo in one spot would make a display stop refreshing without any error, because addUpdateUI just finds no object and does nothing.

I want named constants at every one of these sites, a resource group for gold and gem and a screen-refresh group for user, gold, gem and energy. They have to be plain int constants, not an enum. addUpdateUI, addUIObject, onChangeResource and GetObjectConfig all take or compare ints, and an enum would force casts at every call, which is noisier than the literals it replaces. The values must stay exactly 1 and 2 for resources and 1 through 4 for the refresh keys, since the resource ids probably come from config data and events outside this screen. I still need to confirm where those constant holders live and that their values match before I rely on them.

Several names need tidying along the way. The callback laterUpdateUserUI is out of step with its siblings lateUpdateGoldUI and the others, so it becomes lateUpdateUserUI. Its only reference is the registration call, which changes at the same time. The pattern variables temp and click in StageItemRenderer and StageListClickItem become stageNode. In addUpdateUI the parameter is really a lookup key and the local is the trigger object, so I rename them key and ui to match the naming used by addUIObject just above.

Other spots are pure simplification. settingBtnEvent and testBtnEvent create the window inline instead of through a throwaway local. popHumanNode and popBattleShowRewardNode return the popGObject result directly. None of this changes what runs.

The one trap is the notification block. The local registerNotifcationKey is misspelled, and fixing the variable name is fine. The string value "RegisterNotifcation" must stay exactly as it is, though. It is the key persisted through Common.SetBoolToUserDefaults. Correcting its spelling would make every existing install read false and call NotificationManager.Register again, which is exactly what the comment says happens at most once per install. So the identifier changes and the literal does not.

There is not much logic to test, but a few things are worth pinning down. Raising a resource change for the gold id should flag only the gold display, and the gem id only the gem display. Any other id should flag nothing. Each of the four update methods should set the trigger on the object registered under the same key, and all four should still be flagged once after setup. The user-defaults key checked before registering notifications should remain the existing string. A build check also covers the renamed callback and the new constants resolving to ints.